The DisplayID detailed timing decoder (Type VII style, per the surrounding comments) reads the pixel clock one 10 kHz step too low. It also reports the horizontal back porch as half the horizontal blanking instead of the real value. As a result, decoded timings differ from what the display advertises. Re-encoding a modified clock also writes a value that is off by one step. Both should match the specification, so that round-tripping EDID data is faithful.

Today `PixelClockFrequencyHz` reads the three little-endian bytes and multiplies them by 10000 with no offset. The comment even calls this out as different from Type I. But this field is stored as 10 kHz units minus one, so a raw 7424 should mean 74,250,000 Hz, and the current getter yields 74,240,000. I'm adding one inside the multiplication in the getter. The setter must do the inverse, `value / 10000 - 1`, or a get/set round trip would drift by 10 kHz each time. Values below 10 kHz would now give -1 and write 0xFF bytes. The setter's existing comment already says low values aren't rejected, so I'm not adding validation here.

In the timing conversion, the horizontal back porch is passed as `HBlanking / 2`. That isn't in the descriptor, and it is inconsistent with the vertical side, which already computes `vBackPorch` as blanking minus front porch minus sync width. I'll derive the horizontal one the same way. It is probably worth checking whether callers relied on the halved value.

Tests should check these cases:
- Raw bytes for 7424 decode to 74,250,000 Hz.
- Setting 74,250,000 writes back 7424.
- A known timing (e.g. 1080p: blanking 280, front porch 88, sync 44) yields a back porch of 148.